The FichSup transmission control sends each selected family (RIHN, Lactarium, PPCO, SMUR, USMP, PCR, Vaccin, MonkeyPox) through the shared `Transmettre` helper. That helper is being phased out across the MCO controls, and the related export and OQN controls are moving to their own per-control routines. This control should move the same way. Nothing visible should change: families go out one after another in the same order, with the same "n of total" progress numbering, the same files and archives, and no status update for an unselected RIHN side.

Today each selected family block in this control builds a `fichiers` list of report files and awaits `this.Transmettre`. The arguments are in this order: process type, sub-category, process code, the file list, the grouped gzip archive, the original zip, then `counter` and `nbTotal`, and then one or two status controls. RIHN passes two status controls. Each is chosen by `RihnProducteurSelected` or `RihnDemandeurSelected`, and an unselected side gets null. Every other family passes a single status control and leaves the second slot out, probably because that parameter is optional. Each call is awaited before the next family starts, so sends never overlap and the progress numbers come out in order.

The related controls are dropping their shared generic calls. The export controls replace `Exporter` with their own routines, and the OQN transmission control calls its own chain method instead of `Transmettre`. This control has to follow, so that it no longer depends on `Transmettre`. I route every family through `EnvoiTransmission`. Its signature puts the position first: `counter`, `nbTotal`, then the sub-category, process type, process code, grouped archive, original zip, the file list, and both status slots. I need to confirm this method exists with exactly that parameter order. Several of the arguments are strings or shared types, so a swapped argument could still compile and send the wrong archive.

I could instead keep `Transmettre` as a thin wrapper that forwards to the new routine, and leave the call sites alone. I prefer to rewrite the calls. The other controls are being converted at their call sites, and a leftover wrapper with a different argument order is easy to misuse. Keeping one call shape for this control also makes it easier to compare the eight blocks against each other.

The second status slot is now passed as an explicit `null` for the single-control families: Lactarium, PPCO, SMUR, USMP, PCR, Vaccin and MonkeyPox. That matches the RIHN convention, where null means "leave that display alone". It also means I don't rely on a default value in the new signature. RIHN keeps its two conditional controls exactly as before. If only the producer side is selected, the requester's status control gets null, and the shared archive and original zip are still sent once. The comments that mention `Transmettre` need to name the new method, including the one that explains `counter` and `nbTotal` with the RIHN and Vaccin example. I keep the wording about sequential awaiting unchanged because the calls are still awaited one at a time.

The file lists are untouched. The Lactarium call used to be split across two lines with a leading comma, and now sits on one line like the others. I should check that `counter` is still incremented after each family in the unchanged code, so that it stays a one-based position among the selected families and never exceeds `nbTotal`. I also want to see whether the old method returned a success flag that this control ignored, since the OQN control assigns its result to `flagEnvoiOk`.

A test should pin down the progress numbering for a partial selection: with RIHN and Vaccin selected, RIHN should report 1 of 2 and Vaccin 2 of 2. It should check that each family reaches the transmission routine with its own archive, original zip and file list, not a neighbour's. It should cover RIHN with only one side selected and confirm the other status control receives null. Finally, it should confirm the sends are strictly sequential.